The website entity's domain property is spelled "Domian" throughout the code: in the entity, the add-website dialog, the website management window, the Apache and Nginx config generators, and the tests. The search box on the management window also carries the misspelling in its name. The typo makes the code harder to search and read, and anyone writing new code against the entity has to remember the wrong spelling. I want the correct spelling "Domain" used everywhere. Behaviour must not change: the same config files, log names, hosts entries and duplicate checks as before.

WebServerConf exposes its primary domain as the property Domian. Local variables and parameters copy that spelling. AddWebsite's Add_Click reads the domain text into a local domian, validates it, passes it to IsExist(domian), sets Domian on the new entity, and later calls PEApp.AutoWriteHosts(entity.Domian). The management window builds WebServerConf objects from config file names and reads Domian to set serverName. The Apache and Nginx generators interpolate conf.Domian into ServerName, the log file names and GetConfPath. The misspelling is purely a name. Nothing else depends on it, so the cleanest fix is a straight rename rather than an alias property that keeps both spellings around.

Because Domian is a public property, renaming it breaks every reference at compile time. That helps: the compiler lists every consumer, and I update them all together. The entity, AddWebsite, the management window, both website generators, GetServerNames in the shared base, and the test helper Conf all need the new name. The XAML search box SearchBarDomian is referenced from code-behind, so its x:Name has to change in the markup as well. Some XAML bindings may still use the old spelling. A binding path like Domian on a DataGrid column would fail silently at runtime instead of at compile time, so I need to grep the .xaml files for the old string. I also need to check whether anything serialises WebServerConf to JSON, because persisted data keyed on "Domian" would stop round-tripping. Generated config text depends only on the value, so file names and directives stay identical.

Within AddWebsite I rename the locals and IsExist's parameter and its doc comment, for consistency. The existing WebsiteTests should keep passing unchanged apart from the initializer. Those tests already cover what matters: a conf built with Domain produces the same ServerName, server names and log paths as before.